The WideAreaCorrections flags in the SBF parser report wrong results whenever the receiver sets more than one correction bit at once. For example, a byte of 0x03 (orbit/clock plus range corrections) currently makes every property false, so consumers conclude that no wide-area corrections are in use. Each property should reflect its own bit no matter which other bits are set, so that combined correction states decode correctly and downstream logic that depends on these flags behaves as expected.

Right now every property on WideAreaCorrections compares the whole data byte to a single value. OrbitAndSatelliteClockCorrectionInformationInUse checks data == 0x01, RangeCorrectionInformationInUse checks data == 0x02, and so on through 0x04, 0x08 and 0x10. The field's own doc comment states the consequence: a property is true only when exactly one flag is set, and 0x03 leaves all of them false. The byte is a bitfield, though, so equality tests are the wrong operation. Any real combination of corrections, such as orbit/clock together with range corrections, makes the struct report that nothing is in use.

The fix is to mask each property against its bit, (data & mask) == mask, keeping the same mask values. Since each mask is a single bit, testing against non-zero would be equivalent. I prefer comparing to the mask because it states the intent clearly. I'm not changing the constructor or the byte storage. Equality and the operators are based on the struct's Equals and are unaffected by how the properties read the byte, so they don't need touching. The doc comment on data has to be rewritten, because it currently describes the buggy behaviour. It should say that each property tests its own bit and that 0x03 makes the first two true.

For edge cases: 0x00 must still give all false. Bits outside 0x1F should not affect any property, and the masks ignore them. Tests should cover each single bit turning on only its own property, 0x03 turning on exactly the first two, 0x1F turning on all five, and a value with only high bits set (for example 0xE0) giving all false. Callers that relied on the old exclusive behaviour probably need a check, but I don't expect many.